Localized text is fetched from the resource manager through several differently named calls, such as GetRes, GetString, GetMessageString and Warning, even though each takes a key and a fallback. Callers can't tell which one to use or whether they differ. We want a single, clearly named lookup used everywhere, so that label and message localization behaves consistently and is easy to maintain.

In this file, the LBL_Department and LBL_TNS branches build an HTML fragment from dtfrm, COLUMN_1 and a label fetched with ResourceManager.GetRes, passing a key and a default placeholder. Elsewhere the same key-plus-fallback lookup is spelled GetString, GetMessageString or Warning. The need comes from these overlapping names for what is probably one operation. Every call site passes the same pair of arguments and uses the returned string directly, whether it goes into a message box, a wait dialog, a string.Format or an exception.

I'll switch both calls here to GetLocalizedText, keeping the same key and default, so the markup around them stays the same. I'm not adding another alias beside the old ones, because that would only add to the confusion. I still need to check that GetLocalizedText falls back to the given default the same way GetRes does, especially for missing keys. Warning may have done something extra. The other call sites across the HR, timekeeping and payroll modules move to the same name. A test should confirm that both labels render the expected resource text, or the default when the key is absent.